In PaveToggle, the parameter of SetPave is named _pave. The underscore prefix is what the class uses for its fields, such as _paveTexture and _nameLabel. This makes the method body hard to read. The parameter should be renamed to follow normal parameter naming, with no change in behaviour.

SetPave first sets _paveTexture.mainTexture to the shared Global.Thumbnail placeholder. It then calls GetThumbnail on its argument with a callback that shows black on a null texture or fits the loaded image with AdjustImageSize at 100. Finally it sets _nameLabel.text from the model's name and wraps the label. The argument is called _pave, so at a glance it looks like one of the underscore-prefixed members _paveTexture and _nameLabel. A reader could easily take it for a field, or worry that the closure captures instance state.

I'll rename it to pave and update its two uses inside the method: the GetThumbnail call and the name assignment. This is a purely local rename. Callers pass the argument by position, so they probably need no change, though named-argument call sites are worth a quick check. Behaviour stays the same, so there is no new test to write. Any existing check that the placeholder and then the name appear still applies.